Contact bookkeeping in the XMPP model goes stale around account removal and disconnection. When an account is logged out, its merged contacts are only released if its roster is non-empty. Disconnected clients also linger in the client map. Removing a single roster item releases the merged contact only after the item is already gone from that account's roster. Adding a contact can also throw when no one listens for user state changes. Contacts should be released cleanly and without crashes.

The model keeps a map, `clients`, from each connection to its roster list, and merged "splash" contacts that several accounts can hold. When a roster item is removed, the code first drops the item from `clients[_item.server]` and only then calls `SplashContactsRemove`. The doc comment on the logout path says merged entries must be released while the account still counts as a holder. So the release needs to happen first, and the roster entry is removed afterwards. The logout method also refuses to act when `clients[jc].Count > 0` fails. The foreach over an empty roster is harmless, though, and the rest of the body probably still needs to run for an authenticated account with an empty roster. So I drop that count condition and update the comment to match.

In the disconnect path, the client is disposed but never removed from `clients`. Later lookups, such as the `FirstOrDefault` over user and server, can then find a disposed connection. I remove `jc` from the map just before `Dispose`. When a new contact is added, `onXMPPUserStateChanged` is called unconditionally and throws a null reference if nothing has subscribed, so I guard it. Tests should cover several things: removing a shared roster item releases the splash contact correctly, logout with an empty roster still runs, disconnect leaves no entry in `clients`, and adding a contact with no subscriber doesn't throw.